The ProfileViewDatum command misbehaves in two cases. Cancelling the view-gap distance prompt still goes on to change the drawing. A profile view with no sampled profile gets its elevation range rewritten from meaningless values. In both cases the views should be left exactly as they were.

Right now the command takes `dblResult.Value` from `ed.GetDistance` and never checks `Status`. A cancel therefore falls through with a default gap and carries on into the loop over the views. For each view, `vDwnMin` starts at 10000.0 and `vUpMax` at -10000.0. If no override yields a sample, those sentinels flow straight into `UpgradeOpen` and the user-specified elevation range. I'll return unless the status is OK. I'll switch the sentinels to `double.MaxValue` and `double.MinValue` so real elevations can never collide with them. Then I'll skip the view with `continue` when `vUpMax < vDwnMin`, which means nothing was sampled. While I'm here, the station stepping should land exactly on `calcEnd` instead of stepping past it.

The test should cover both cases. A cancelled run ("59 5A" then cancel) must leave the whole drawing equal to a no-op run. View 5A, whose alignment has no sampled profile (57 is repointed to alignment 10), must serialize identically to its untouched state.